Page metadata doesn't round-trip. The page stage records each page's width, height and background colour, but the sorter reads them under separate PageWidthPoints, PageHeightPoints and pageColor names with different values and descriptions. Both sides should refer to the same underlying attribute, so the page size and colour survive.

Right now PageWidthPoints, PageHeightPoints and pageColor are standalone members of this enum. Each has its own value and its own Description text ("PageWidthPoints", "PageHeightPoints", "pageColor"). Elsewhere in the enum there are also PageWidth, PageHeight and BackgroundColor. My understanding is that TGPage writes through one set of names and TGSorter reads through the other. If so, whatever is keyed by value or by description never lines up, and the sorter probably finds nothing. I still need to confirm which names each side uses.

The enum already handles this kind of mismatch in its alias block, for example nHdrCols = HeadColumns and linearizeAll = GenerateVerificationData. So I'll drop the three separate members and put them back there as aliases of PageWidth, PageHeight and BackgroundColor. Each alias gets a Description that matches its target. Existing callers keep compiling, and both names now resolve to the same value and the same description text. Renaming every call site would also work, but it touches more code and loses the legacy names. One thing to keep in mind is that aliased values make name lookup ambiguous, so it needs checking that nothing switches on both names or relies on ToString. A test should write a page's size and colour through the page stage and assert that the sorter reads the same values back.